The steering helper that drives the car toward parts and keys lives only inside PlayTests as a private static method. The new suite for the infinite run and the VS race needs the same behaviour: it has to collect items in the infinite run, and it has to steer at traffic on purpose to end a run with a crash. Today that means copying the loop. I want one shared way to steer toward the nearest target ahead, with a choice of what counts as a target. The existing stage tests should behave exactly as they do now.

Right now PlayTests holds two private statics, CollectParts(GameRun, float) and Steer. Each loop step lasts 0.1 s of game time, and the loop runs for seconds × 10 steps or until GM._IsGameOver. On each step it finds every object tagged "ITEM" and picks the one with the smallest positive z distance ahead of the player. It then holds LeftBtn or RightBtn when that target's x is more than 0.2 off the player's x. Steer only sends "press" or "release" when the wanted state differs from the held state, and at the end both buttons are released. The stage-clear and key tests call it with 4 or 30 seconds.

The need is reuse beyond "ITEM". The online tests want to collect items in the infinite run, and also to drive into objects tagged "Enemy" until GM.IsPlayerDie. The loop is the same in both cases; only the target set changes. Keeping it private to PlayTests would force a second copy, and the two copies would drift apart.

The natural home is GameRun, since every test already holds one and the helper mostly calls game.Do. I'll make it an instance method, so tests write game.CollectParts(30). Under it goes a general SteerAt(seconds, Func<IEnumerable<GameObject>>). The targets argument is a function rather than a fixed collection. That matters because items spawn and get destroyed while the car drives, so the search has to run again on every step, as it does now. CollectParts becomes SteerAt with the "ITEM" tag lookup. Steer turns into a private instance method on GameRun. GameRun has no GM property, so it needs to read MonoSingleton<GameManager>.instance itself. It also needs System.Collections.Generic for IEnumerable. I'll keep the 0.2 dead zone and the 0.1 s step unchanged, so the stage tests' timing and scores stay the same.

Edge cases carry over as they are. If nothing is ahead, the target is the player's own x, so both buttons get released. The loop checks _IsGameOver before each step. Any button still held is released on exit, so the next Do starts clean. With "Enemy" targets, the caller loops in one-second chunks and checks IsPlayerDie between them. SteerAt itself stops only on game over, which comes later than the crash, so that outer check is the caller's job.

The PlayTests call sites switch to game.CollectParts(n), and the private copies go away. The tests to rely on are the existing ones. Stage one should still land _CurGoalScore in 10–190 after 4 s and clear after 30 s, and the key counts (20, then 30) should stay put. That shows the move changed no behaviour. The new infinite-run test then checks both uses: five keys collected, and a crash that opens the InfinityPopup.